The "fecha hasta" filter on funlegajo.aspx seems to reject only dates slightly after today. A date years in the future should get the same error, "La fecha hasta no puede ser posterior a hoy", and have the field reset to today. Today the code may not do this.

At present the test posts vFECHASTA with tomorrow's date. It checks that the page shows "La fecha hasta no puede ser posterior a hoy" and that vFECHASTA is reset to Date(Today). That covers the boundary just past today and nothing more. A check that compares only the day, or only a part of the date, could pass tomorrow and still let a date years ahead through. The page-side validation behind VFECHASTA.ISVALID probably needs a look to make sure it compares full dates. Any fix to it goes in that other code, not in this test.

For the test I keep the same page from a single SignIn(202) and loop over two values: tomorrow and Today.AddYears(4). Each one gets posted, and the message and the reset are asserted. A loop keeps the assertions in one place and not in copied blocks. Reusing the page also shows that the error and the reset happen again on a second post in the same session.